The crop adorner in the photo viewer has naming that hurts readability. The public method that returns the crop frame is spelled "GetCropedRectangle", with a typo in "Cropped", so every caller inherits the misspelling. Inside the class, locals and parameters use cryptic abbreviations such as crt, crs and clr. The property that supplies the dim overlay is called fillColor even though it returns a brush. Please give these clear, correctly spelled names and update the call site in the main-window crop handling. Cropping behaviour must not change: this is a readability cleanup only.

The adorner builds its crop rectangle in the constructor and sets its Fill from a property named fillColor. That property does not return a Color. It builds a SolidColorBrush from black with alpha 110, so the name misleads anyone reading the constructor. The method that turns the frame back into preview-image coordinates is GetCropedRectangle, and it is misspelled. HandleDragThumbs casts the sender to CropThumb into a variable named crt and switches on its position. BuildCorner takes a ref CropThumb crt and a Cursor crs, and lazily creates the thumb and adds it to _canvasThumbs.

Nothing is functionally broken. The cost is in reading and searching: someone looking for "Cropped" never finds the method, and the abbreviations hide intent. I rename GetCropedRectangle to GetCroppedRectangle, fillColor to fillBrush, crt to thumb, crs to cursor, and clr to color. I am keeping the method as a plain rename and not adding an obsolete alias with the old spelling. The only caller I know of is in the main-window component, where the crop is applied via selectedPhoto.Crop, and I am updating that call in the same change. A shim would just keep the typo alive. I still need to search the whole solution, including XAML and any reflection or string-based uses, to confirm there is no other reference to the old names. fillBrush stays a getter that returns a new brush on each access. Caching it would be a behaviour change beyond this task.

The renamed parameter in BuildCorner is passed by ref, so assigning the new CropThumb to thumb still writes back to the caller's field exactly as before. In HandleDragThumbs the null check after the as-cast is unchanged, so non-thumb senders are still ignored. The switch cases and HandleThumb arguments stay the same.

There is no new behaviour for a test to pin down. The useful checks are that the project compiles with the renamed method at its call site, and that an existing crop still produces the same rectangle for a known frame. The overlay's fill should also still be black at alpha 110.